Two kinds of sweep do nothing useful when run against the loopback. A power supply rejection sweep should play the supply's ripple at each step's frequency and report each reading against that frequency. Instead, the step frequency is sent to the generator, and the readings keep one supply frequency for the whole sweep. Jitter sweeps should vary the jitter's frequency or peak level. Instead, their steps either move the generator's own frequency or are ignored. Both sweeps should produce the graphs they promise: flat 0 dB rejection through the loopback, and jitter readings that follow each step.

Right now AcquireSweep reads each step as one of three things. A Hertz value becomes the generator frequency, a Volts value becomes the level, and a VoltDc value becomes an offset with the level held at zero. It passes those to GeneratorOutputs and records a SweepStep. The played frequency that sets the acquisition length falls back from the step frequency to the square generator's frequency and then to 1000. Nothing here knows about a supply or a jitter generator. A PSR sweep's Hertz points retune the generator rather than a ripple. A jitter sweep's points are either misread as generator frequency or, for jitter units, dropped. Later, when readings are built per step, only GeneratorFrequency and GeneratorLevel come from the step, so supply-referenced readings keep whatever supply frequency they started with.

I'll make GeneratorOutputs able to play the supply's ripple, taken from SupplyRipple while SupplyPlays holds, and to time-shift each sample through a jitter function. AcquireSweep then decides what each step means. When RunJitter is set, a Hertz point becomes the jitter frequency instead of the generator frequency. JitterSeconds points become the jitter peak directly. Ui points are converted by dividing by 128 times RunSampleRate. For a PSR sweep, the Hertz step stays in the frequency argument, and GeneratorOutputs uses it as the ripple frequency, so I don't need a separate parameter. I'm putting this choice in AcquireSweep rather than in each sweep class because the step's unit already drives the dispatch here.

Edge cases. In a jitter frequency sweep the step frequency is null, so the acquisition length follows the generator's frequency, not the jitter's. That is acceptable, since the generator's sine is what gets sampled. When no frequency can be found otherwise, I add SupplyRipple?.Frequency before the 1000 fallback. In the per-step reading loop, SupplyFrequency should only be overwritten on signals that actually carry a supply level, meaning SupplyLevel is not NaN. Otherwise ordinary measurements would pick up a supply frequency they never had. Steps with no frequency keep the existing value.

Other pieces have to move with this. ReadingSignals in the base class should fill SupplyLevel and SupplyFrequency from SupplyRipple, replacing the PSR override that set them by hand. The PSR and PSR sweep contexts then expose SupplyRipple, and the sweep uses its start frequency until a step sets one. Tests should pin down two things. First, a five-point PSR sweep gives five x values with PSR and PSRR+N at about 0 dB through the loopback. Second, a jitter level sweep with the generator on yields jitter readings whose rms follows each step's peak.